Recorded times with a fractional second show one second too many when the fraction would round up: 3719.7 s reads "01:02:00" rather than "01:01:59". The win screen and the level-choice record text should both show whole elapsed seconds, truncated rather than rounded.

The existing win test uses timerRecord = 3725.4f and expects "Time 01:02:05". Because .4 rounds down, that test passes whether the formatter rounds or truncates. The likely cause is that the seconds go through a round-to-nearest conversion before being split into hours, minutes and seconds. That needs a look in the shared formatting code. Truncating once, before the split, fixes every field together. Clamping only the seconds field would not help, because the carry is what turns :59 into the next minute. I change the fixture to 3719.7f and expect "Time 01:01:59". In the selection test I use 59.7f and expect "Record : 00:00:59". Both cases push the fraction across a minute boundary, so they pin down truncation where it matters most.

In the win recap test, I check only objects[5] once objects[6] is active. Asserting that every entry in level.Win.objects is active is stronger. It catches any recap element, including the time line, that never gets turned on by the end of the sequence.